The private-field reflection helpers in the migration addon call their name parameter "propertyName" and their local "prop", even though they look up fields and not properties. This misleads readers and any caller using named arguments, and it doesn't match the doc comments, which talk about fields. Naming should say "field" throughout, with no change in behaviour.

SetPrivateField and GetPrivateField both resolve a member with GetField using Instance and NonPublic binding flags, then call SetValue or GetValue on the result. Yet the parameter is named propertyName and the local is prop. Someone skimming the signatures could think these helpers reach private properties, which they don't. GetField returns null for a property name, and the next line then throws. The summaries above them already speak of fields, and the block that follows is about property-name helpers, so the mismatch is easy to trip over. I'm renaming the parameter to fieldName and the local to field in both methods. The logic stays the same: SetPrivateField keeps using typeof(TObj), GetPrivateField keeps using the runtime type, and the binding flags and cast are unchanged.

Renaming a parameter only affects call sites that use a named argument like propertyName:. Positional calls keep compiling. Those call sites still need a search across the project. No new test is needed, but existing tests that set and read a private field should still pass unchanged.